Several public drawing and sprite methods on the graphics panel have parameter names that misdescribe what they take. DrawImageTiled calls its image argument "png" though any file name goes through the image cache. SetSpriteFrames calls its flag "animated" though it decides whether the frame sequence loops. SetSpriteRotation calls its angle "radAngle", which claims a unit, and RotateSpriteBy calls its angle "value". Callers reading signatures or tooltips, and anything that uses named arguments, get a wrong picture. The parameters should be named for what they are, with behaviour left exactly as it is.

Each of these methods passes its argument straight through. DrawImageTiled hands its first parameter to ImageCache.LoadBitmap and returns if that gives null. SetSpriteFrames, SetSpriteRotation and RotateSpriteBy each look up the sprite with FindSprite, throw the localized "Error.NamedSpriteNotFound" message if it is missing, and then call SetAnimation, SetRotation or Rotate on the sprite with the argument unchanged. So the only problem is naming. "png" suggests a format limit that the code does not enforce. "animated" does not say what the bool means; I am naming it "loop", which assumes SetAnimation's bool controls looping, and I should confirm that in Sprite before settling on it. "radAngle" asserts radians, and whether Sprite.SetRotation really takes radians still needs a look. A neutral "angle" avoids claiming a unit either way. Giving RotateSpriteBy "angle" as well makes the two rotation calls match.

I am only renaming and not changing units, types or adding overloads. A rename keeps every positional caller working, and the bodies only change where they refer to the parameter. The one risk is callers that use named arguments, such as radAngle: or animated:. Those would stop compiling, so I need to search the project for them, along with reflection- or script-based bindings that might look up parameter names, for example a scripting bridge that exposes these methods. Other files should not need edits unless such usages turn up. The XML docs or help text that mention the old names also need updating.

Since behaviour does not change, tests only need to confirm that nothing has shifted. Rotating by an angle and then setting a rotation should give the same sprite state as before. An unknown sprite name should still throw the not-found message. Looping frame sequences should behave as they do now. A missing tile image should still draw nothing.